Callers that only need to check whether an account holds a privilege, either across all firms or within one firm, must currently spell out the full permission check with placeholder object and zone values. A shorter, readable way to ask these two common questions is wanted so call sites stop repeating zeros.

At present the extension class in Vallalia.Security offers GetActiveFirmaName on IAccount. Permission checks probably go through account.CheckPermission(privilege, firmaId, objectId, zone), and callers such as MandantListForm probably pass 0L, 0L, 0 to mean "all firms, no object, no zone". The meaning of firm 0 is not documented anywhere I can point to. I am inferring that it means all firms from how MandantListForm uses it, and I will mark that inference in the doc comment rather than state it as fact.

I will add two overloads. The first takes only the privilege and forwards 0L, 0L, 0. The second takes a firmaId and forwards 0L for the object and 0 for the zone. I am not guarding against a null account, unlike GetActiveFirmaName, because the existing call sites dereference the account directly. I still need to check that neither overload clashes with an optional-parameter signature on IAccount. Then I will update the call sites. A test should confirm that each overload forwards exactly the expected arguments to the full CheckPermission.